The switch that sets the engine label and icon gives each case its own named Uri local. Those names (ENG_NONE, ENG_OB, ENG_EP1, ENG_Cry2, ENG_Cry3, ENG_UNITY) are each read exactly once, on the very next line. Several of the assignment lines also end in trailing whitespace. The result is noisy code that is harder to scan and invites more one-off names each time an engine is added. I'd like each case to set the label text and the icon in the most direct form possible. The visible behaviour must not change: the same text and the same image for every engine index.

Right now each case in the switch sets engine_name.Text to a fixed string. It then builds a relative Uri pointing at an icon under /ZalvoBex;component/Images/ and stores it in a local with a case-specific name. Finally it assigns that local to imageBitmap.UriSource. There are six cases, 0 through 5. Each local is used once and never again, so the name adds nothing: the path string already tells you which icon it is. Several of the assignment lines also carry trailing spaces.

I plan to inline the Uri construction straight into the UriSource assignment in every case, which also drops the trailing whitespace. I considered going further, for example a lookup table from index to path, or one Uri assignment after the switch. That would also change how a missing case behaves, and for now I only want a cleanup that keeps every behaviour the same. Each path string and each UriKind.Relative stays exactly as it is, so the resolved resources are identical. A side benefit is that C# switch sections share one scope, so distinct local names were needed only to avoid collisions. Removing the locals removes that issue, and a future case can't trip over a reused name.

Edge cases stay as they were. An index outside 0 through 5 matches no case, so neither the text nor UriSource is set here. Whatever the surrounding code does with imageBitmap before or after the switch, such as its initialization, is untouched by this edit. A check should pin down, for each index from 0 to 5, that the label text and the icon URI match the current strings exactly.